The Excel round trip in the FFprep tool loses or mismatches data in two cases. When the sheet-format table holds more than one row for the same template and format, exporting and re-importing should leave a single row holding the most recently entered values. Today that does not happen reliably. Category tables with long names also need their export and import to agree on the shortened sheet name, so the data survives the round trip.

The tests drive the form through Klick, calling the export and import click handlers with a file path. For DLM_Blattformat, if two rows share the template "A4.dft" and the format "A4" but differ in their numbers and sheet key, the export and re-import should collapse them into one row. The later one should win, giving "A4.dft|A4|3|4|SK_neu". The export or import code probably writes both rows, keeps the first, or fails on a duplicate key. I still need to check which. I'll make the export keep the last row per template and format, since the test reads the whole table after import and expects exactly that row.

The category test loops over several tables and currently names each file after the loop index, "Kategorien_" & i. Sheet names in Excel are cut to 31 characters. I want the export and the import to truncate the same way so that a long table name still finds its sheet. Naming the file after t.Name instead makes each file tied to the table it holds. It also forces that path through the truncation logic instead of the index hiding any mismatch. I'll add a comment stating that the export and import agree on the cut.

The new test should clear DLM_Blattformat first. It should insert the two rows in order, export, then import through ButtonBlattformate_Click, and assert there is a single row with the later values. Edge cases are table names at or above 31 characters. There is also the order of duplicates, which depends on insertion order. I still need to confirm whether the export orders its rows.